The cross-tabulation sheet writers refer to the same pattern values under many different names. The "flat" row and column patterns appear as kMulti/kMultiPercent here, CROSS4/CROSS5, TBLEX/CMS and CYOUTPUT3/CYOUTPUT4 elsewhere. The total-position values appear as kfront/kend, LIST1 and POS_FORE/POS_REAR. This makes the code hard to read and easy to get wrong, and it no longer matches how CImportHelper names these patterns. Every writer should use the one naming that CImportHelper defines, so that the same pattern is spelled the same way everywhere. The generated sheets must not change in any way.

This writer checks `cCrossSetting.PatCrossCol` and `PatCrossRow` against `EPatCross.kMulti` and `kMultiPercent`. When the column pattern is one of these, it forces `loopMaxY` to 1, so there is a single header row. When placing the joined column name, it bumps `nCellT` for a row sum column and adds `MaxRowFloor` unless the rows are flat too. The mirror case bumps `nCellRow` and adds `MaxColFloor`. Separately, `m_eColTotalPosition` is compared with `EPatList.kfront`, which gives a double top border, and with `kend`, which gives a double right border on the last item-name column.

The trouble is naming, not logic. The sibling writers express the same two flat patterns as CROSS4/CROSS5, TBLEX/CMS or CYOUTPUT3/CYOUTPUT4. They express the total positions as LIST1 or POS_FORE/POS_REAR. CImportHelper's enums are settling on one set: `HSM_PATCROSS_BEFORE_FLAT`, `HSM_PATCROSS_AFTER_FLAT`, `HSM_PATCROSS_BEFORE`, `HSM_PATCROSS_AFTER`, `HSM_PATCROSS_REGULAR` and `HSM_PATCROSS_HIDEUPPER`, plus `HSM_PATLIST_TOP` and `HSM_PATLIST_REGULAR`. So the cleanest fix is to rename every use to that set rather than keep a local vocabulary per file.

Here that means kMulti becomes `HSM_PATCROSS_BEFORE_FLAT` and kMultiPercent becomes `HSM_PATCROSS_AFTER_FLAT`. For the totals, kfront becomes `HSM_PATLIST_TOP` and kend becomes `HSM_PATLIST_REGULAR`. This matches how the other writers map POS_FORE to TOP and POS_REAR to REGULAR.

One alternative is to add the new names as aliases alongside the old ones. That would compile, but it leaves several names for one value, which is exactly the confusion I want gone. A plain rename keeps each condition's structure untouched, so every branch reads the same as before.

Ordering matters in only some places. In this file the two flat patterns are always tested together, with `||` or with a pair of `!=` joined by `&&`. Swapping which flat name maps to which would not change behaviour here. The total-position values are tested separately, though, so front must go to TOP and end must go to REGULAR. Swapping them would move the double borders. In the sibling writer the switch cases pair CSS/TBLEX under BEFORE and QS/CMS under AFTER, so its mapping needs the same care. The remaining names in the other writers, and any other code still using the old spellings, also need a look. If CImportHelper stops defining the old names, every leftover reference breaks the build, which helps locate them.

A test should confirm the output is unchanged for each combination of row and column pattern. With a flat column pattern there should be exactly one header row. The joined column-name cell should be offset by the row-sum column and by `MaxRowFloor` only when rows are not flat, and the row-side offset by `MaxColFloor` should behave the same way. For total positions, a top placement should give a double top border on the item-name rows. A regular placement should give a double right border on the last item-name column. Running these against saved sheets before and after the rename would show that the enum mapping kept each value's meaning.